The survivor level-up test starts by writing the survivor's experience straight to its level maximum. The player-rewards test plants a pending level reward in the stored device file. Neither state comes from real play, so these tests can pass even when the path a player actually takes to earn experience or a level reward is broken. The tests should reach these states through gameplay actions. The level-up test should also check that an upgrade without enough gold is refused before it checks that a paid upgrade succeeds.

Right now the level-up test calls survivor.ReplaceExperience with maxExperience, plays a few frames, and asserts isUpgradable. Then it levels up once with gold. It sets the experience to the maximum again, zeroes the gold, and checks that a second level-up is refused. Both setups skip the work that is supposed to earn experience. The rewards test does the same kind of thing by seeding levelsToClaimReward into the device JSON.

I want the experience to come from gathering. The test finds the single GatherableResource entity, fires a GatherResourceAction on it, and assigns the survivor through the existing AssignSurvivor helper. It then skips time and fires FinishGatherResourceAction. After that, isUpgradable should be true. This assumes one finished gather of that tree gives at least a full level's experience at level 1. If it gives less, the assertion fails and the test is telling me something real. Because experience can't be reset by hand anymore, I reorder the gold checks. With gold at zero, the level-up is refused: the level stays 1 and the gold stays 0. Then I restore the original gold, and the paid level-up gives level 2 and gold minus 1, and the LevelUpSurvivorMessage is sent. That covers both branches with one earned batch of experience.

In the rewards test I drop the seeded level-reward entry and update the summary to say only a milestone reward is stored. Instead, the test starts a day and wins the night through the DayNight test helpers. Then it asserts the single pending player-level reward. The existing milestone assertion stays.